When a scheduled shutdown stops every redundant UPS line, the forced shutdown path starts without checking whether another shutdown sequence is already running. A later mains failure can then start a second sequence. One shutdown should win, and linked clients should be warned as with other sequences.

Today ForceShutdownAllUPSs walks every entry in PowerAttendant.Models.UPSRedundant.Instances and shuts each line down. It never looks at _shutdownStarted. Its doc comment says this is on purpose, so it can run while another sequence is going. That means a schedule with UPS stop pattern 0 can stop both units, and a mains failure right after can start a second sequence, probably with another OS request and a normal UPS Shutdown on top of the ShutdownManualReboot. I'll make it behave like the other sequences. Under _lock it returns if _shutdownStarted is already set, and otherwise sets the flag. Then, if the role manager is enabled, it sends CooperationShutdownMessage to all clients before it loops over the instances. I also need to rewrite the comment.

I still need to check whether some caller counts on the old no-check behaviour, for example by calling this after it has set the flag itself. If so, this change would silently turn that call into a no-op. The test runs a two-unit redundancy setup on its own server. It schedules an OS shutdown with upsStop and pattern 0, then cuts the mains and waits. It should pin down exactly one OS request, exactly two "ShutdownManualReboot" stub lines and no plain "Shutdown" line. To support it, the schedule helper in ScheduleTests becomes a reusable ShutdownSoonAsync.